The lease store interface spells out the full namespace path for the lease record type on every member, so the signatures are noisy and hard to scan. The file should read cleanly while keeping exactly the same contract for existing implementations and callers.

Right now ILeaseStore refers to LicenseManager.Server.Models.LeaseRecord by its fully qualified name in both LoadActive and Upsert. That is a readability issue, not a behaviour issue. I'll import the models namespace at the top of the file and use the short type name. The member names, parameters, return type IReadOnlyList and the DateTimeOffset argument to LoadActive all stay as they are, and so does the doc comment about the caller's clock. Implementations and callers need no edits because the resolved type is identical.

One thing to keep in mind is that the project also has a LicenseManager class, which is why other code writes Models.License. I should check that the short LeaseRecord name doesn't clash with anything in LicenseManager.Server.Services. In the same pass I'm also tidying a small local-then-return in BuildLicenseContext. No new tests are needed; a clean build is the check.